The configuration metadata service cannot yet answer several questions about links between types. For a given link attribute, link name and parent/child document flags, there is no way to list the type-to-type links that carry the attribute, or the ones that lack it. There is also no way to ask which document types a type's attribute (by its _ID_TYPEATTR) determines, or which document types a type-to-type link (by its _ID_TYPETYPE) determines. Configuration clients need these lookups to show how attributes split links and which documents depend on them. They should work on both MSSQL and PostgreSQL databases.

The DbSession extension class already wraps configuration stored procedures in one pattern. Each wrapper, CONF_GetAttrLinks among them, holds an MSSQL `exec dbo.pr...` string and a PostgreSQL `exec md_conf.pr...(... cr => :pCr:)` string. It builds a QueryParameters set and hands `db.CreateQuery(nameof(...), MSSQL, PGSQL, parameters)` to the caller's executor. Nothing in it yet covers the link-attribute split or the document lookups, so the config server has nothing to call.

I will add three wrappers in the same style. The "has" and "has not" questions differ only in a filter, so I will make one CONF_GetAttrTypeTypes with a boolean `has` parameter and not two near-identical wrappers. It takes attrId, link name, the parentDocument and childDocument flags, and `has`. The server can then expose GetAttrTypeTypes and GetNotAttrTypeTypes that pass true and false. CONF_GetTypeAttrDocs takes a typeAttrId and CONF_GetTypeTypeDocs takes a typeLinkId. Both are plain single-int lookups. I will follow the existing parameter naming, `:name:` placeholders with `p_`-prefixed procedure arguments, and the cursor argument on the PostgreSQL side. The procedures themselves (prGetAttrTypeTypes, prGetTypeAttrDocs, prGetTypeTypeDocs) have to exist in both the dbo and md_conf schemas. Those scripts are separate work and need checking, including whether the boolean parameters map cleanly to a bit on MSSQL.

Beyond the wrappers, the config server needs the four methods returning TableResult through MethodResult. The HTTP layer also needs routes such as get-attr-type-types, get-not-attr-type-types and get-type-type-docs, and probably get-type-attr-docs.

A test should build a link type, an attribute, several types and one document type. It should add two links from the same parent and put the attribute on only one. It should then check that the "has" call returns exactly that pair and the "has not" call returns exactly the other. After recording a document-to-link association in md_integration.doc_links, the type-type docs lookup should return that document type. Because a shared database fixture means other tests may create link types, I will make the existing link-order test filter to its own link names and compare relative order rather than the whole list. Its out-of-range move should use 0, which is invalid whatever the total count is, rather than a count-dependent position.